When a saved pants or skirt style is loaded, the form does not show what the style is. The main styles list does not pick the style's own entry; it picks from the upper-garment style text instead. On the pants form, the hemline the style carries (for example Cuffs, chosen in the Designer) does not check its hemline button, even though the style itself drafts with that hemline. Users see a form that disagrees with the pattern it drafts. The style list and the hemline buttons should both reflect the loaded style, and tests should hold this in place.

The loader that fills the pants and skirt controls sets lstMainStyles.SelectedItem from udtStyleText.UStyle. That is the upper-garment style text, not the lower one. The list then selects whatever matches the top's name, or nothing at all. The comment beside that line says the assignment fires the index-change handler that sizes the pant style, so the wrong text probably has side effects beyond display. The lower style's text is in udtStyleText.LStyle, and using that is the direct fix. I see no reason to route this through the index-change handler in another way.

The hemline has a similar mix-up. Both the pant loader and the loader that also sets torso darts, collars and midriffs check HemBtns(udtStyle.PantsHemline). The comment there admits that blouses, dresses and skirts index the same HemBtns array with HemlineTreatment. Two different enumerations share one button array, so a pants hemline value of 5 lands on a button that is not the pants form's fifth hem option. The Designer test already asserts the style holds PantsHemline 5, "Cuffs" and LPocket 8, yet nothing checks optHem5. I want a separate PantHemBtns array for the pant hemline buttons, and both loaders should index that with PantsHemline. HemBtns then stays only for HemlineTreatment. Remapping the values inside HemBtns would keep the overloading that caused the bug. Where PantHemBtns is declared and filled, and whether optHem5 belongs in it at index 5, still needs a look when I add it. The comment in the combined loader has to describe the split too.

For edge cases, both call sites already guard with an Is Nothing check, and I keep that so a hemline value with no button stays a no-op. Some skirt styles may also go through the lower loader. Once it uses LStyle, skirts should select their own entry, for example "Gored" for the six gore skirt, and I need to confirm the list entries use those short names. Blouse and dress loaders that use HemBtns with HemlineTreatment should not change behaviour. I should check that no other caller indexes HemBtns with PantsHemline.

On tests, GarmentWildStylesDraftWhole already opens each wild style and walks its rows. I add a list that records lstMainStyles' Text for rows whose key ends in "|6" or "|8". These are probably the pants and skirt rows, since the expected sequence is "Classic", "Palazzo", "Classic", "Gored". That pins the order as well as the names, so a regression to the upper style's text shows up at once. The header comment gets a sentence saying the pants and skirts lists show each style.

GarmentDesignerPantsCuffsAndPocketReachTheStyle builds its string from gsFormFlag, the hemline number and text, and LPocket. I append frmPants.optHem5.Checked and expect "frmPants 5 Cuffs 8 True". That ties the Designer's Cuffs pick all the way to the visible button, not just to udtStyle. The comment notes the hemline is shown on its button.

Both tests keep asserting that no GeneralError file appears. That matters because changing the list selection fires the index-change handler, and any mismatch there would most likely surface as a logged error rather than a failed equality.